Every time a playlist's lecture page is opened, it subscribes to tab changes on the app's tab bar and never unsubscribes. Closed pages stay alive and keep reacting whenever the user switches tabs, which leaks memory and runs stale handlers. A page should respond to tab switches only while it is in the navigation hierarchy.

Right now the PlaylistLecturesPage constructor grabs Shell.Current.CurrentItem as a TabBar and attaches an anonymous lambda to its PropertyChanged that calls DisableMultiSelect when "CurrentItem" changes. The tab bar lives much longer than any single page, and an anonymous lambda can't be detached. So the tab bar holds a reference to every page ever created, and each of those pages still runs DisableMultiSelect on every tab switch after it has been popped.

I'll keep the TabBar in a field and move the lambda body into a named handler so it can be removed. The constructor still attaches it. I'll hook OnParentSet rather than OnAppearing/OnDisappearing, because multi-select should still reset on a tab switch even while the page is hidden under another tab. In OnParentSet I always detach first and reattach only when Parent is non-null. That keeps the subscription from doubling when the parent is set after the constructor already subscribed, and it lets a re-parented page work again. A test should show that the handler no longer fires after the page is removed and fires exactly once per tab switch while the page is attached.